On Linux under Mono, holding Ctrl, Shift and Alt while the application starts does not open the maintenance screen. It falls into normal start-up instead. The hidden maintenance entry should work the same on Linux as on Windows, so that technicians can reach it on either platform.

In FmMain_Shown, the check against Control.ModifierKeys decides whether all three of Shift, Control and Alt are held. If any one is missing, normal start-up runs. On Windows this reads the live keyboard state, so keys pressed before launch are counted. Mono's X11 backend only knows modifiers from key events its own windows have received. A combination held since before the form existed therefore reads as nothing pressed, and the maintenance path can never be taken.

Mono's own property can't report that state, so I ask the X server directly. I'll add a helper that starts from Control.ModifierKeys and, on Unix only, opens a display and calls XQueryKeymap. It maps the left and right keysyms for each modifier to keycodes and ORs in any that are down. Non-Unix platforms return the original value unchanged. A null display or a missing libX11 falls back to the same value. The form then only swaps its call over, and the mask comparison stays as it is. To test, launch on Linux with all three keys held and expect maintenance. With only two held, start-up should be normal. Windows behaviour should not change.